The code that gathers the drive settings from the main window refers to several controls by names that are unclear and do not match the fields the form declares. Examples are the current integral gain bar, the protocol combo box, the second output settings, the fifth velocity setting, the velocity error range, the flux-weakening gain and the first counter-clockwise hall angle. As a result the project does not build cleanly, and nobody can tell which control feeds which parameter. Each value should read from a clearly named control that the form actually declares. The values sent to the drive must not change.

The method fills a configuration object field by field from the form's controls, numbered in the comments as they go to the drive. Most reads already use readable names, such as currentGainBar, filterTrackBar, searchSpeedEditor, homeSpeedEditor, loopDelayValue and gearRatioValue. A handful use unclear identifiers instead: mCKSLO75tK for CurrentIntegGain, x5M0OMcske for the protocol selection, AAL0w6Anca for the second output option, Id9yB3Mbin for VelocitySetting5, kwvSichtD6 for VelocityErrorRange, hH50DEZG6G for MotorWeakenGain and DNISewiDqt for HallAngleCCW1. These names tell a reader nothing. They also have to line up with the form's field declarations, which are being given meaningful names at the same time: inertiaTrackBar becomes currentIntegralGainBar, velocityEditor becomes velocitySetting5Editor, and nominalSpeedEditor becomes velocityErrorRangeEditor.

I'll point each of those reads at the control named for what it carries: currentIntegralGainBar, baudRateComboBox, secondOutputSettings, velocitySetting5Editor, velocityErrorRangeEditor, fluxWeakeningGainBox and hallAngleCcw1Box. I could leave the odd names in place and declare fields to match them. That would only pass the confusion on. Using the names the form's declarations and its InitializeComponent use keeps one vocabulary across the partial class. baudRateComboBox is the combo that InitializeComponent creates inside baudRateGroup, so the protocol read stays tied to the same control. I'll check that secondOutputSettings, fluxWeakeningGainBox and hallAngleCcw1Box are declared and created under exactly those names, since any mismatch is a compile error.

The arithmetic and conversions must stay the same. VelocitySetting5 and VelocityErrorRange are still multiplied by 240.0. MotorWeakenGain still goes through Convert.ToInt32 and HallAngleCCW1 through Convert.ToUInt32. Protocol is still SelectedIndex + 1, following the comment that the protocol number is 1-based. The early return of null when the combo has no SelectedItem also stays, and the caller depends on it: the sending code only goes on with the package when BuildConfigPackage returns something non-null.

The file also imports ELLATRO.BLDConfigurator.Properties. The designer file uses ELLATRO.BLDConfigurator.AppMain.Properties, and nothing here needs the old namespace, so I'll drop that import. Nearby files are being tidied in the same pass. The progress bar field becomes progressBar, and the AppEnum import becomes a using static. I need to recheck that AppEnum.OutputOption still resolves here under its qualified name.

A test should fill the form with distinct known values in each renamed control. It should then check that the resulting object carries those values in the right fields. That means CurrentIntegGain from the integral gain bar, OutputOption2 from the second output settings, VelocitySetting5 and VelocityErrorRange scaled by 240, and Protocol equal to the selected index plus one. It should also check that an empty protocol selection still yields null. The main check is that no parameter has moved to a different control.